The intro menu code that brings up the loading overlay and the blank UI background is hard to read. Each spot creates a local variable for the instantiated prefab that is never used, and gives the object it then works with the unclear name `BLUX`. The loading overlay's modal type is set with a bare `1`, so a reader cannot tell what kind of modal that means. I want this code cleaned up, with clear names and a named modal type where the loader is shown. What the player sees when the app starts, during registration, and on the background should not change.

Three methods in `IntroMenuManager` follow the same pattern: the callback in `Start` after `WaitOnVRSetup`, `startRegistration`, and `makeUXBackground`. Each one instantiates a prefab from `Resources` and stores the result in `loadingPrefab`, which nothing ever reads. It then sets `modalType = 1` on the `SetUXPrefabSize` it finds. Next it looks up the clone by name with `GameObject.Find` into a variable called `BLUX`, parents that clone to `Home`, and resets its local scale to one. `makeUXBackground` also calls `SetAsFirstSibling` so the blank background draws behind the rest of Home's UI.

The trouble is readability, not behaviour. The unused variable suggests the instance is used later, and it is not. `BLUX` means nothing to a reader, and it means the same nothing whether it holds the loading overlay or the blank background. The literal `1` hides which modal layout the loader wants. I will call `Instantiate` without keeping its result. I will rename the found object `loadModal` in the two loader paths and `UXback` in the background path. In the two loader paths I will replace the `1` with `ModalType.Loader`. Before I do, I need to confirm that `ModalType.Loader` exists with the value 1 and that `modalType` accepts it. If `modalType` is an int field, `ModalType` is probably a holder of constants rather than an enum. If it were an enum, the literal `1` would not have compiled.

The code itself suggests another route: keep the `Instantiate` return value and use it directly instead of calling `GameObject.Find` on `"LoadingUXPrefab(Clone)"`. That would be tidier. It would also change which object gets configured if more than one clone with that name exists, because `Find` returns whichever match it hits. I want this change to leave runtime behaviour exactly as it is, so I am keeping the lookup by name. Switching to the returned instance is worth looking at separately. The same goes for the fact that `FindObjectOfType<SetUXPrefabSize>()` may pick up an older overlay rather than the one just created.

`makeUXBackground` also sets `modalType = 1`. I am not touching that value here. Whether 1, the loader's value, is actually right for a blank background, or whether that screen deserves its own named type, still needs a look with whoever owns `SetUXPrefabSize`.

Since behaviour should not change, a check should confirm three things. At start-up the loader still appears parented to `Home` at local scale one, with the "Checking the server for login information" message. Registration still shows "Creating your account..." the same way. The blank background still ends up as Home's first child. The modal type the loader receives must still equal 1 so the overlay keeps its size.